When the session is lost, for example after the application restarts, saving on this specification page crashes. It should instead show the page's own "Zaloguj się ponownie" message and write nothing, the same message the user already gets when the session holds a different specification.

Zapisz compares tbIdSpecyfikacji.Text with the ID_SPECYFIKACJI of the object in Session["SPECYFIKACJE_SKLADNIKI_PARAMETRY"]. It casts and dereferences that entry without checking it. When the session has expired or been reset, the entry is null. The comparison then throws a NullReferenceException, so the user gets an error page instead of lblError showing the relogin message. A missing session is really the same situation as a mismatched one, because the page cannot trust what it would write. So I'll add a null check ahead of the comparison. The short-circuit `||` skips the cast when the entry is null, and the existing error branch runs. I won't add a separate message for this case.

The button handlers on the companion page (btnDodaj, btnPopraw, btnUsun and probably the one after them) have the same unguarded cast, and they need the same guard. That page's redirect on an ID mismatch should also point back to the session's specification rather than loop on the requested one. A test should open the page, drop only the ASP.NET session cookie while keeping the login, post a button, and expect a 200 response with the lettered message, for example "D. Zaloguj się ponownie."